When the MeshLayerTool is started with a switch such as -RunApp, -Mode, -Filter or -ac as the last argument and no value after it, the tool crashes with an index-out-of-range error instead of starting. A switch missing its value should be ignored and leave the current setting in place. Separately, SGWorld should be obtained more directly.

The constructor looks up each switch with Array.IndexOf and then reads cl[idx + 1]. The guard only checks cl.Length > idx, which always holds once IndexOf has found the switch. So a trailing "-ac" or "-Filter" reads one element past the end and throws. The right bound is cl.Length > idx + 1, so that the value slot exists. I apply the same fix to all four switches and leave their meaning alone. useTE, mode, selectedFilter and _cookie simply keep their earlier values when the value is missing. The -Mode branch still has the quirk its comment describes: when TryParse fails, mode becomes default(Mode), which is ImportMeshLayer. I don't change that here. A test should pass each switch as the final argument and check that the tool does not throw and keeps the initial values. It should also check that a switch followed by a value is still read.

For sgworld, the code builds the COM object through Activator.CreateInstance on a type looked up from a hard-coded CLSID, then casts the result. Using new SGWorld80Class() says the same thing through the interop type, without the GUID string. Failures are still caught and written to the console.